Several split jobs give wrong results. When I split by a column's values and pick output columns without giving them field names, the heading row comes out blank. It should show the source sheet's titles for those columns, the way the column-group split already does. When no output folder is set, the split-by-key and split-by-table jobs should write their files next to the source workbook. And when a sheet is split into its own file and its first row is empty, that row has to stay, or every formula below it points at the wrong cells.

Today ContentSplitTask builds its output fields with CreateFieldListByRuleList from Param.ValueReadDataRules. It then builds each row as a dictionary keyed by r.FieldName ?? string.Empty. So if several rules have no name, they all clash on the empty key and ToDictionary throws, and a single unnamed rule leaves the heading empty. ColumnGroupSplitTask.GetTableFields already handles this. It fills an unnamed field from the header cell at the rule's column in the row just above DataStart, falling back to "列n". I want both tasks to share that behaviour through one helper, CreateFieldListWithTitles(rules, headerRow). GetOutputFields then takes the group's sheet and reads the row at Math.Max(DataStart - 1, 0). I also want a shared FieldValues(fields, values) so the two tasks pair values with fields by position. That replaces ColumnGroupSplitTask's GroupBy-by-name trick and ContentSplitTask's keying by FieldName.

Both tasks build target paths with Path.Combine(OutDir, ...). I don't want each task working out the empty-folder case itself, so they should call OutputPath(SrcFiles[i], fileName). It should fall back to the source file's own folder when no output folder is set. I still need to check how OutDir is set when OutputDir is empty, and whether other tasks should use the same helper.

For the sheet copy, a source whose first row is missing must keep its row positions, so that =B3*2 in the copy still reads the value 3 and evaluates to 6. The copy code probably starts at the first physical row or drops leading empty rows. That still needs a look. To test it, the TestFiles.SaveSheets helper has to skip creating a row when an entry is empty. It should also learn to write .xls, which the merge tests need.

The tests should pin three things. A content split with unnamed columns A and C, and StartRow 2, must give the headings 姓名 and 城市 on the 技术 sheet. Split-by-key and split-by-table in MultiFileOneSheet mode, with no OutputDir, must produce staff_财务.xlsx and staff_全部.xlsx in the source folder. A copied sheet with a blank first row must have its C3 formula evaluate to 6.